Several private helpers in the DocumentCapture scanner code have misspelled or misleading names. "Poitner" and "Capabirities" are typos. HasCapability reads like a yes/no query, but it returns nothing and only checks for the per-device report after the runner fails. These names should be fixed so the code is easier to read and search, with no change in behavior.

This is a pure naming cleanup. DebugConfirmPoitnerSize is a DEBUG-only check of IntPtr.Size, and the only problem with it is the spelling. EnumerateCapabiritiesWithRunner runs DeviceRunner.exe to gather a device's capabilities and returns a bool. When it returns false, the caller calls HasCapability(deviceName). That method returns void and, going by its comment, checks whether a per-device report exists even when the failure flag is false. "Has" promises an answer it never gives. EnsureCapabilityReport fits what it actually does, which is make sure the report is in place before the ScannerCapability is built from SpecialPath.ScannerCapabilityFile. I'm keeping the edit to renames only, so the bodies, the caching through scannerCaps and the fallback flow all stay as they are.

All three methods are private or static inside the class, so the renames should stay local. I still need to search the project for any other callers, including reflection or string references to these names, before I'm sure. The behavior doesn't change, so no new test is needed. It's enough that the build succeeds in both Debug and Release, since the Conditional("DEBUG") method only matters in Debug.